When no weather info has been stored yet, the sign-in screen's dial code lookup dereferences a null result. It should not crash. It should leave the dial code field empty and selectedCountry null, as it already does when no country matches the stored code.

Today a background thread reads StorageHelper.WeatherInfo(null), sleeps a second, and then filters LocationFinder.CountryList() by comparing each code with info.F_CountryCode. If nothing has been stored yet, info is probably null, so the lambda throws on the first country. That is likely the case on a fresh install before any IP location arrives. Because this runs on a plain Thread, the exception is unhandled and probably takes the app down. The tests that now drive the real screens, such as the sign-in screen waiting for its dial code, would hit this.

The smallest fix is a null-conditional read, info?.F_CountryCode. With it, no country matches, SingleOrDefault returns null, and the existing country != null branch skips the UI update. An early return when info is null would also work, but the conditional keeps a single path and matches the documented "stays empty" outcome. I'll also update the comment to name the missing-info case. The SingleOrDefault duplicate-code throw is a separate problem and stays as it is. A test should start with no stored weather info, open the login screen, and check that the app survives and the dial code field stays empty.